In the slice manager's moves-indicator loop, a local SpriteRenderer is named movesSprite, the same as the class's movesSprite sprite field. That forces a this. qualifier and makes the code easy to misread. Rename the local so the loop reads clearly and behaves exactly as it does now.

Right now the loop builds one GameObject per remaining move, named "moveSlice" plus the index. It adds a SpriteRenderer and stores it in a local called movesSprite, then assigns this.movesSprite to it. The local hides the field, so only the this. prefix keeps the assignment right. If someone drops that prefix, the renderer's sprite is set to the renderer itself, which does not compile. Other members with the same shadowing could still slip through. The fix is to name the local movesSpriteRenderer, which describes what it holds, and refer to the field as plain movesSprite.

I am choosing the rename over keeping this. everywhere because a rename removes the ambiguity instead of working around it. The hinge-joint variant of this script has the identical loop, so I rename it the same way there. In that file I also swap the m_-prefixed local HingeSliceObjectClass variable for a plain camelCase name. Position, scale and the 0.35 spacing stay untouched. A quick check should confirm that each moveSlice object still shows the assigned sprite.